In this Windows Forms dialog, clicking the Cancel button closes it with an OK result, so callers treat a cancel as confirmation and may apply changes the user meant to discard. Clicking Cancel should close the dialog reporting a cancelled result.

The designer code sets this.cancel.DialogResult to DialogResult.OK. When a button has a DialogResult set, clicking it closes a modally shown form and hands that value back from ShowDialog. So pressing Cancel looks the same to the caller as pressing OK, and whatever follows an OK result probably runs on cancel too. The fix is to set the button's DialogResult to DialogResult.Cancel, which matches the button's name and purpose. I am not adding a Click handler that sets the form's DialogResult by hand. A single designer property is simpler, and the designer keeps it in sync.

The rest of the button's setup, such as anchor, flat style and location, stays as it is. I should check whether the form's CancelButton points at this button, so that Escape gives the same result. I also need to look at callers of ShowDialog to confirm they don't rely on getting OK back after a cancel. A test should check that clicking cancel closes the dialog with DialogResult.Cancel.